In the code that reads assembly metadata, the local that holds the AssemblyTitleAttribute is named productAttrib. It sits next to fullProductAttrib, which holds the real AssemblyProductAttribute, so it reads as though it holds the product attribute. It should be renamed to match the title attribute it holds, with no change in behaviour.

The code declares three attribute locals and takes the executing assembly's AssemblyTitleAttribute into productAttrib, then copies its Title into m_sProductName. The next local, fullProductAttrib, holds the actual AssemblyProductAttribute. So productAttrib is misleading: a reader can mix up which attribute feeds which field. Naming it titleAttrib makes the type and its use plain. I keep m_sProductName as it is, because that field is probably used elsewhere in the class and renaming it is a wider change. The surrounding comment warns that a missing attribute gives null and then throws when its property is read. I leave that handling as it is, since this is only a rename.

Only the declaration, the assignment and the single read of Title change. A similar productAttribute local in another form gets the same rename, along with other naming cleanups. Nothing changes at runtime, so a build plus the existing behaviour check is enough: m_sProductName should still equal the assembly title.